The message classes such as MongoDBMountPathsPerShard, MongoDBShardFiles and MongoDBCollectionDetail are full of redundant casts. Integer literals are cast to int in the field-ID comparisons, and fields are cast to object before being assigned to the ref object fieldValue. They add clutter, trip analyzer warnings about unnecessary casts, and make the dispatch code harder to read and review. I want these casts gone across the message classes, with every getter, setter, field-definition and attribute lookup behaving exactly as before, including the boxing of value types.

Most message classes route by fieldId%10 and then compare fieldId against literals like (int)12455600. In getFieldValue it writes fieldValue = (object)this.repSetName and returns the matching FieldSpecified flag. The literals are already int, so casting them to int does nothing. fieldValue is declared as ref object, so assigning a string, uint, bool or long to it already converts implicitly, boxing where needed. Both kinds of cast are pure noise. The same pattern appears in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute throughout this class and its siblings.

The cause is mechanical repetition of a cautious style, probably copied from class to class. My approach is to strip only those two kinds of cast and leave everything else alone. The casts in setFieldValue, such as (string)fieldValue, (uint)fieldValue and the List<string> cast, are real unboxing or downcasting conversions from object. They have to stay, because without them the code doesn't compile.

I considered going further: collapsing the %10 switch into a direct switch on fieldId, as one class in the TordeRen namespace already does, or adding pattern matching to the setters. That would change control flow in generated-style code and widen the review surface. The goal is behaviour-neutral cleanup, so I keep the switch, the fall-through breaks and the ordering of the if chains as they are.

For edge cases, boxing still happens implicitly. The comment on size in MongoDBCollectionDetail still holds: the long is boxed and callers must unbox it as long. A uint like snapshotAFileNumber is boxed as uint. So a caller that unboxes with the wrong type fails as it did before. The null-list branch for filePath in MongoDBShardFiles, which hands back a fresh empty list reported as unset, is untouched. The getFieldDef calls keep their literal IDs and trailing flags. The comment there requires them to stay in step with getAllFields, and I am not changing either side. The constants in the comparisons are numerically identical, so routing can't shift. The other message classes need the same treatment. Where a form like (object)(this.size) appears, I drop the parentheses along with the cast.

Existing round-trip tests should cover this. For each affected class, a test should set every field through setFieldValue, read it back through getFieldValue, and assert the returned value, its runtime type (uint, long, bool, string) and the specified flag. It should also check that an unknown fieldId sharing a known field's last digit falls through and leaves fieldValue unchanged, and that getFieldDef still returns the same names, primitive types and IDs.